The dBw unit type has three faults. Converting from Milliwatt gives a result that is 30 dB too high: 100 mW comes out as 20 dBW instead of -10 dBW. Two equal infinities do not compare equal. CompareTo throws and logs an error when an operand is NaN. Power conversions should be correct, and sorting or comparing dBw values should work for every value without exceptions.

The explicit Milliwatt-to-dBw operator computes 10·log10 of the milliwatt value. That gives dBm, not dBW. A watt is 1000 mW, so I need to subtract 30. I'm keeping the existing behaviour for zero (negative infinity) and negative inputs (NaN), and I'm fixing the comment's worked example. The equality operator only checks that the absolute difference is at most 1e-12. For two infinities of the same sign the difference is NaN, so they come out unequal. That matters here because a zero-milliwatt conversion yields negative infinity. I'll put an exact-equality check ahead of the tolerance check. NaN stays unequal to everything.

At the end of CompareTo, the fallthrough case is reached only when a NaN is involved. It currently builds an InvalidOperationException, logs it and throws, which breaks sorting. Using double.CompareTo there is better than inventing an ordering, because it already gives a total order in which NaN sorts lowest. Tests should check that 100 mW gives -10 dBW, that 1000 mW gives 0, and that two negative-infinity dBw values are equal. They should also check that NaN compares without throwing and is consistent with double ordering. I should probably also check whether != and Equals are written in terms of ==.